When a rocket boost is paused, resumed and then paused again, it no longer keeps its remaining time, so the boost ends at the wrong moment. Also, moving to the next difficulty can step onto an empty segment set. Both should behave predictably.

In ResumeGame I only call primaryBoost.ResetMainTransition() when the caller passes resetTransition. An ordinary continue from the pause menu probably passes neither resetTransition nor resetCounter, so an active boost is never re-synced. After a second pause it seems to lose its place, and the rocket's remaining time drifts. I'll also reset the transition whenever resetCounter is false. Resumes that restart the counter keep their current behaviour unless they ask for the reset explicitly. A test should run a rocket through a pause, a continue and a long second pause, and check that it stays Special for the remaining time and then ends.

When generating the next difficulty, I check segmentSequence.Count > 1 before dropping the first entry. That is true even when every later entry is an empty list, so we would advance onto nothing. Checking that some entry after index 0 has segments avoids this, and if none does we stay on the current difficulty.